The profile plot code is hard to read because many locals have cryptic names. The closest-profile lookup, the refresh handler and the q-value calculation use names like clpr, v, bb, b, rnks1, isRealDists1 and qv1, so you cannot tell what each one holds without tracing it. A comment even refers to "v". I want these locals and that comment to use names that say what the value means, so the selection and FDR code can be reviewed and maintained. Nothing the user sees should change: the same rows get selected and the same q-values come out.

Right now RefreshButtonClick stores the result of GetClosestProfiles in clpr, returns if it is null, and otherwise passes it to profilesTableView.SetSelectedRows. GetClosestProfiles parses howManyTextBox into v. If parsing fails or v is below zero, it shows "Please enter the number of profiles to select." and returns null. At the end it orders dists ascending and returns all of ord when ord.Length <= v, or else the first v entries. The q-value routine walks isRealDists1 with a flag called bb, uses a flag b to clamp every q-value to 1 once one reaches 1, and then maps rank order back to row order through rnks1 and qv1. An earlier block collects indices into a hash, sorts them and returns them as rnks.

Nothing here is broken. The trouble is that the names hide the meaning. Some are abbreviations (clpr, rnks1). Some are single letters (v, b, bb). Some differ only by a digit from another name, which is worst in the q-value routine: rnks there is the merged ranking, while rnks1 is the order of the real distances alone. My plan is to rename these locals in place: closest, howMany, isRealSorted and isReal, reachedOne, distOrder and rowQv, and indices for the sorted hash contents. I will also rewrite the comment that says "If v is at least the row count" so it names howMany. I could split the routines into helpers, but that would mix a structural change into a readability change and make the review harder. Renaming alone keeps every comparison and call exactly as it is.

The edge cases have to come through untouched. The negative and non-numeric input check still returns null. A count equal to or above the row count still returns every row. The clamp to 1 must still be a latch that never resets once set. In the first block I rename rnks to indices, but the q-value routine keeps its own rnks as the merged ranking, and I should leave that one alone. I also need to check that the name indices does not clash with another local or parameter in the enclosing method, and that isReal and the other new names do not shadow anything in their scopes.

These renames are private locals and one comment, so no callers are affected. Other files in the same plugin are getting the same kind of cleanup, but that work is independent and does not need any edits from this file. I should still build the project to catch any leftover reference to an old name.

There is no new behaviour to test. The useful check is that outputs match what they were before. For a fixed profile table and distance type, GetClosestProfiles should return the same row indices for counts of zero, a middle value and the row count or more, and it should return null for "-1" or text. The q-value function should give the same per-row values on the same input, including the run of 1s after the first value that reaches 1.